Accessing the tournament asset for the first time can fail when no TournamentAsset resource is present. The remote-settings update runs before the fallback instance is created, so it copies from a null asset. The accessor should always hand back a usable asset with remote values applied, whether or not the resource exists.

In the Instance getter, _instance comes from Resources.Load, and then the getter subscribes HandleRemoteUpdate to RemoteSettings.Updated and calls it at once. Only after that does it fall back to CreateInstance when the load returned null. HandleRemoteUpdate reads _instance, for example _instance._battlesAfterStory.Length, so when the resource is missing it probably throws a null reference on first access. I am moving the subscription and the first call below the null fallback so the handler always has an asset to copy from, and updating the comment to say so. Guarding inside the handler would also avoid the crash, but remote values would then not reach the fallback asset until the next update.

Inside the handler, _afterStoryRewardDelta takes its default from newAsset, which is freshly built and would not carry the current value. I am taking the default from _instance instead, like the battlesAfterStory length already does. A test should access Instance with no resource present and get an asset without an exception. It should also check that a missing afterStoryRewardDelta key keeps the previous value.